The test classes each keep their own copy of a small parameter-list builder and their own way of making a throwaway print profile. The dialog tests insert a bare header row under a random name, while the print tests build a full A4 profile tagged with a per-test mark. Rows left in the test database cannot be traced back to the test that made them, and the copies are already drifting apart. I want every test class to share one way of building query parameters and one marked, fully populated profile, with literal values in test queries passed as parameters.

Right now each test class is self-sufficient. The dialog tests class has its own Prms, which turns name/value pairs into a List<KeyValuePair>, and its own NewProfile. That NewProfile inserts a single PrePrint_Header row named "Dialog test " plus a GUID, with PPH_ProfileFor 'S', then reads the id back by name. FrmPrintTests has an identical Prms and a much richer NewProfile built through ClsPrintsave. It sets paper sizes, copy descriptions and the PDF printer, adds label and field items, and fills in mail and WhatsApp templates, all tied to an instance mark made from a truncated GUID. ClsPrintTests builds its parameter lists inline and puts 'T' straight into the SQL text.

The problem is duplication combined with inconsistent naming. Two copies of Prms can change independently. Two profile builders produce very different profiles, and only one of them tags the profile with a mark, so a row left by a dialog test can't be tied to its test. I want one source for both helpers, and the mark should be the thing that identifies every profile a test makes.

I'll put Prms, a mark generator and a mark-taking NewProfile in TestDb as statics, then import them with using static PrjPrinter.Tests.TestDb. That way call sites keep reading Prms(...) and NewProfile(mark) with no class prefix. Each class that makes profiles gets a readonly mark field from NewMark(), so every test instance has its own mark. I'm choosing statics over a shared base class because each class already calls TestDb.Init() in its own constructor and otherwise stays a plain xUnit class. Adding inheritance for two helpers isn't worth it. While doing this I'll make the remaining literal values in test SQL into parameters too: the PFQ_Sht lookup in the summary-columns test, and the 'T' in ClsPrintTests' insert and delete.

Moving the dialog tests onto the full profile affects their assertions. The preview test no longer has to add its own Label and Field items, because the shared profile already carries details. Its detail-grid count therefore changes from 2 to whatever the shared builder writes, which I expect to be 15. I'll check that number against the builder itself rather than trust it. In the summary-columns test I'll stop unticking the column that is already in the box and asserting that it stays ticked. The test will keep checking that the column is shown ticked and is not returned again. The QR-code and summary-profile tests come out of this class. I still need to make sure their coverage lives somewhere else or is dropped on purpose. The same applies to the header round-trip and export/import tests leaving the save tests, along with their Cell helper and the Globalization and IO usings.

ChildProfile creates three profiles in one test, and all of them now share that test's mark. That's fine, because the ids keep them apart and the mark only groups them by test. In FrmPrintTests the constructor just calls NewProfile(mark), and its Item helper goes away with the builder it served.

The tests should pin down a few things. The preview test should show the exact detail row count for an exported shared profile. The summary-columns test should show that an existing column is pre-ticked and excluded from the result. The child-profile test should show that ticked profiles are saved as a comma list. Every test should keep passing when several run against the same database, which the per-instance mark is meant to keep apart.